The Steam Workshop published-file ID is looked up in ModManager through a hard-coded key string that has to match whatever key the workshop provider stores it under. The mod settings path, lookup and save members are also public without needing to be. The lookup should use one shared key defined by the provider, and the settings internals should be hidden.

Today the published-file ID accessor calls getContentProviderData(contentProvider).get<PublishedFileId_t> with the literal "SteamWorkshopContentProvider_publishedFileID". If SteamWorkshopContentProvider writes its data under the same key, the two spellings are kept in sync only by hand. A typo or rename on either side would make the lookup fail quietly. I'll reference a constant exposed on SteamWorkshopContentProvider, contentProviderDataPublishedFileID, so both sides use one value. That constant has to be added in the provider, which probably also means changing its own write call to use it. The key's value should stay the same as before.

I'll also make modSettingsFilePath, getModSettings and saveModSettings private. They are details of how ModManager keeps settings in modsettings.json. Before narrowing them I need to search the project for outside callers and move any to a public path. A test should set the published-file ID through the provider and read it back through ModManager. It should also check that settings still load and save.